The tryout ranking list setup in the championship official room tryout UI is hard to read. Its locals are called num, num2, num3, flag and user2, so a reader cannot tell which one is the first visible row, which is the end row, which is the player's own row, or what the boolean that forces the scroll offset means. The comments have to spell all this out. I want the names to say what each value is, with no change at all to which rows are shown, how they are striped, or where the list scrolls to.

The method finds the player's row in userList when the list has more than 7 entries. It then picks a 7-row window. If fewer than 7 rows remain from the player's row to the end, the window is the last 7 rows. If the player is also past Count - 3, a boolean is set, and later that boolean pushes content.anchoredPosition to 230 and calls OnStartPage(Count - 7, Count). Otherwise the window starts at the player's row. For lists of 7 or fewer, the window is 0 to Count. It then adds items for rows start to start + 7, striping odd absolute indices. Today all of this runs through num, num2, num3, flag and user2, so the meaning only comes out of the comments.

I'll rename by role. num becomes startRow, num2 becomes endRow, num3 becomes userRow, and flag becomes isUserNearEnd, since it is true exactly when the player sits in the final rows and the view jumps to the end. The second loop's user2 can simply be user, because the first loop's user lives in a sibling scope, so the names don't clash. The sibling room scene UI is getting the same treatment: flag becomes isFinal, roundMatch2 becomes userMatch, and the join-room flag becomes isEliminated. The tryout screen should read in the same style.

There is one wrinkle. The item loop writes back into the same variable as the window start when it meets the user row, and then tests it with >= 0. That reuse is odd, but reshaping it would be a behaviour change, not a rename. So I keep it as it is, and the name startRow plus the existing comment at least make the reuse visible. The local start still snapshots the value before the loop, so the loop bounds don't move. endRow is assigned but I don't see it read in this stretch. Whether anything relies on it probably still needs a look, but I leave it in place rather than delete it in a naming pass. The case where no row has isUser leaves userRow at -1, so the window starts at -1. That path is untouched here and the comment describing it only needs its names updated.

Nothing outside the method should need to change, since these are all locals. The comments that mention num and num3 have to be reworded to the new names. Otherwise they will point at identifiers that no longer exist.

A test should pin the behaviour before and after. Take a 20-entry list with the player at 18 or 19 and check that the offset is 230 and paging starts at Count - 7. Take a player near the top and check that the window starts at their row. Take a list of 7 or fewer and check it shows 0 to Count. In every case, check that the odd-index backgrounds match what UpdateItem produces.